Callers that read AllExtensions get the channel's live internal collection. When they iterate it while the channel updates it, or when they modify it themselves, things break. Also, after a reset, cached parking data survives into the next session. Callers should get a stable snapshot, and a reset should drop the parking data.

The AllExtensions property returns allExtensions directly. Callers hold a reference to the same list the channel keeps mutating: it gets cleared on reset, and probably refilled as notifications arrive. A consumer enumerating it can hit a "collection was modified" exception, and a consumer can also add to or remove from our internal state. AllPhonebookContacts already solves this by returning allPhonebookContacts.ToList() under syncAllPhonebookContacts, so I'll follow that pattern and return allExtensions.ToList(). There is no dedicated lock object for extensions. The copy narrows the exposure window but does not fully serialize against writers. Whether a lock is needed still needs a look at where allExtensions is written. I'm updating the property comment to say it returns a copy.

In the same reset block that nulls localGroups and docMySettings, parkings isn't cleared. Stale parking info could then leak across reconnects, so I'm setting it to null there. Readers of parkings probably already handle null, but that should be checked. Tests should confirm that two calls to AllExtensions return distinct instances, that mutating the result doesn't affect the next call, and that parkings is null after a reset.